The paint loop in the GIS map control tracks whether a paint cycle is in progress with a local flag whose name says the opposite: it calls it "thread has stopped". Anyone maintaining the loop is misled. It should read clearly, with no change in behaviour.

The rendering loop runs while the control is not disposed and returns early in design mode. It keeps a local boolean that starts false. The first time the loop gets past its early continue, it sets the flag to true and calls OnPaintStarted. After the drawing work it sets the flag back to false, invokes _CombineBitmapsMethod and calls OnPaintCompleted. So the flag is true exactly while a paint cycle is underway, but it is named threadHasStopped, which suggests the thread is idle or finished. That is the reverse of what it means.

I'm renaming it to isPaintUnderway and touching nothing else: not its initial value, not the check before OnPaintStarted, not the reset before the bitmap combine. I'm not inverting the flag to match the old name, because that would mean flipping every comparison and risking a real behaviour change. The variable is local to this method, so nothing else needs to change. There is no new behaviour to test. The existing expectation still holds: OnPaintStarted fires once per cycle and OnPaintCompleted fires after the combine.